Several story moments in which the game moves the player by itself cannot be played end to end in the example scenes, and no test covers them. These are Saul's burial (the church service, then the grave), wiping the dust off Harriet's crates during her mission, reporting Harriet's ritual at the police station, and the policeman who takes the player to the mayor on the rich Saturday. Each should run from start to finish without errors and leave the player in the right scene, interior and state. That way, later changes that break these handovers are caught.

Today the example scenes build the cemetery ceremony with a gravekeeper made through BuildNpc. Seeker, NpcRoaming and NpcGoTo are added to him afterwards, with NpcGoTo's destination set beside the grave. That is not how the roaming characters are put together. A Seeker added after the fact probably does not answer his path requests before NpcGoTo asks again, so he may never reach the grave while the burial timeline plays. I want a small dedicated builder for him instead. It makes NPC_GRAVEKEEPER drawn in eight directions, and its Seeker answers paths the way the roaming prefabs' Seekers do. I prefer this to patching more components onto BuildNpc's output, because the other walking NPCs are already assembled that way.

Harriet's stall in Central_b2 has nothing for the dust scene yet. It needs crates with a dust child under a CleanDustMissionDemo, which writes harriet_polvo_limpio. Looking at the dust should describe it. While harriet_limpiar is active, a separate mission object, POLVO_HARRIET_LIMPIAR, registered in a MissionObjectsManager, should offer the wipe and fade the dust. The police report and the Saturday escort rely on content elsewhere that I still need to check. I will also check whether Rich_a4 is now offset from the origin in the scene build. If it is, the cliff test's absolute bound on the player's feet becomes wrong and has to be measured relative to the Rich_a4 root.

The test should play the four moments in one session, since each depends on the day and on ink state. For the burial, I advance two days, set 10:00 and travel to the church. I check that the player is seated in front with the bishop present. After waiting, the scene should be Rich_a4, the bishop's line about Saul should show, and the CEMENTERY_BURIAL_CEREMONY director should be playing. The gravekeeper should be within 1.5 units of the ceremony, which directly pins the pathing fix. Reading the dialogue through should leave saul_tomb and no bishop, with the player back in FREE_ROAM. That last check matters, because a cutscene that never releases the player is the likeliest regression.

For the dust, I stand by the crates, press UP and interact. The "Wipe the dust off." choice should appear alongside crates_dust. Choosing it and waiting should remove crates_dust from the look. This checks both that the mission object takes over from the plain look and that the fade completes.

For the arrest, I set harriet_ritual_lugar3 to completado and talk at Central_d3. The report line should appear, and policia_comisaria_hablado should become true. After the transition the player should be in the POLICE_STATION interior, with Harriet's accusation in the office and no stray policeman drawn there. Once the talk ends, Harriet should be gone. The edge case here is ordering: the variable must be set before the transition, and the interior has to be reached through the story rather than the door.

For the Saturday, I advance twenty days and set sabado and sabado_rico_helper to rico. I place the player at Arthur's door in Rich_a3 and call CheckEventsWhenExitingFromArthurHouse, since travelling there does not go through the door. The policeman's greeting should appear, and after the dialogue the player should be in Central_e5 inside TOWNHALL, with Wallace and his line about the market square. The test finishes by asserting that game.Exceptions is empty, so any exception anywhere along this chain is caught.